The server's disconnect handling in OnDataReceived relies on the bare number 10054, both where it throws on a zero-byte receive and where it catches. Nobody reading it can tell what that number means. It should state "connection reset" plainly, with no change in behaviour.

Right now, when a receive returns zero bytes, OnDataReceived throws SocketException(10054). The catch block then tests se.ErrorCode == 10054 so that a graceful close and a real reset share one cleanup path. That path logs "Client N Disconnected", nulls the slot, and listens again. The logic is fine, but the literal only makes sense to someone who knows Winsock codes. I'll use (int)SocketError.ConnectionReset in both places. That enum value is 10054, so the thrown code and the comparison stay identical. I'm keeping the throw-and-catch structure rather than calling the cleanup directly, because nulling the slot and restarting listening should stay in one place.

The summary comment mentions 10054 too, so it has to say "connection reset" instead. The client-side OnDataReceived throws the same literal, and its comment names it, so both need the same edit to stay consistent. A test should check that a zero-byte receive still leads to the disconnect message and a nulled slot.